Several identifiers in the download and data-access code are misspelled, and it slows down anyone reading or searching it. The ticket buffer is called "packetDecoficado", the save routine is "guardarBufffer_BDLocal" with three f's, and its error log repeats that typo. Elsewhere there are "nor_serie" parameters and a "BytesAaux" byte array. Searching for "Buffer" or "nro_serie" misses these spots, and the log line looks sloppy. Please fix the spellings and keep the project's Spanish naming. Downloading, saving batches, reading recipes and setpoint names, and parsing ticket fields must behave exactly as they do now.

In case 7 of the download loop, the heavy-ticket decode, the code splits ticketPacketIndicador into a byte array named packetDecoficado. It checks the CRC on that array and, when the ticket is new, passes the same array to three HelperAuditoria converters that fill the auditoria, campos and ejes buffers. Those buffers are flushed by a private method, guardarBufffer_BDLocal. It is called when _bufferAuditorias.Count reaches tamanoMaximoBufferAuditorias, when the download completes, when a batch is saved after the retry counters reset, and when the user cancels. On an exception it logs "guardarBufffer_BDLocal() - " plus the step reached and the exception.

Nothing here is a logic bug. The trouble is that the names are misspelled. "Decoficado" should be "Decodificado" and "Bufffer" has one f too many. Because the method name is also typed inside the log string, the typo ends up in the log output too. The other files have the same kind of slip: "nor_serie" instead of "nro_serie" in LeerRecetaBD and LeerNombreSPBD at both the data and logic layers, and "BytesAaux" in the helper that copies 31-byte fields.

I'll rename them to packetDecodificado, guardarBuffer_BDLocal, nro_serie and BytesAux. One option would be to normalise everything into English, since some comments are already English, but the identifiers are consistently Spanish and an English rename would touch far more than the typos. So I'll correct the spelling only, in the existing Spanish style. I'll also update the string literal in the catch block so the logged name matches the method name.

In this file, guardarBuffer_BDLocal is private, so the only callers are the call sites in this class: the buffer-full check, download completion, the post-retry batch save and the manual cancel path. All of them have to be updated together or the class won't compile, and the compiler will flag any I miss. packetDecodificado is a local in case 7, so its CRC check and the three converter calls are the only uses. nor_serie is different, because LeerRecetaBD and LeerNombreSPBD are public. Positional callers don't care about a parameter rename, but a caller using a named argument like nor_serie: would break. I still need to search the solution for that. BytesAaux is local to its loop, so renaming it changes nothing observable. The copy offsets, the 31-byte length and the in-place ArrayOnixtoPC call stay as they are.

The one visible change is the error log text. Anything that searches or alerts on the string "guardarBufffer_BDLocal" would stop matching. That probably doesn't exist, but it's worth checking before I call this a pure rename. Nothing else changes: the CRC check, the nuevo_ticket handling, the filtering of null or empty campo codes, and the early return false whenever a save fails.

For verification, the main check is that the solution builds with no leftover reference to the old names, and a text search for "Bufffer", "Decoficado", "nor_serie" and "BytesAaux" should come up empty. If there are tests around the save path, one could force an exception in guardarBuffer_BDLocal and assert that the logged message starts with "guardarBuffer_BDLocal() - " and that the method returns false. Existing tests for LeerRecetaBD, LeerNombreSPBD and the ticket-field parser should pass unchanged, since their inputs and outputs don't change.